Geometry code that needs to filter out short lines, drop the repeated closing point of a polyline, or test whether a curve is an arc has no readable helper for it. Callers such as plane fitting use an unclearly named global routine for the arc test. I want these three operations available as clearly named extensions in alveLor, so the call sites read plainly and share one consistent tolerance policy.

Right now the plane-fitting code in the global ez class tests for arcs through ez.btt, and a related routine, btv, takes a curve, two distance tolerances, an angle and an out Arc. I want one readable entry point, IsArc, in alveLor.ez. It forwards to global::ez.btv with the caller's tolerance used for both distance arguments and a fixed one-degree angle limit, given in radians as 0.017453292519943295, for the end tangents. I am wrapping the existing routine rather than building on Curve.TryGetArc, as the CurveTools code does, so that the arc test behaves as it already does in the global ez code. The plane-fitting callers then switch from btt to IsArc.

I am adding two small helpers next to it. FilterOutShortLines keeps lines whose Length is at least the tolerance, so a line exactly at the tolerance stays. TrimPolyline copies the polyline and removes the last point without checking whether the loop is actually closed. The input is left untouched, and an empty polyline comes back empty. Tests should pin down the boundary-length case and that the input of TrimPolyline is not changed. For IsArc, a test should check that it returns true for an arc and for a full circle, and false for a straight curve. What it hands back in the out Arc on failure depends on btv and still needs a look.